When a card leaves the hand, the remaining cards can be laid out along a curve that reflects the hand before the removal, so the spread looks off. After any removal or addition, the hand should always be laid out from its current contents and stay centred.

In the removal path, `CardsControlPoints` is read into a local at the top of the method, before the loop finds the matching follower, destroys it and calls `RemoveAt`. `UpdateCardsPosition` then gets that earlier snapshot along with the new `cardMap.Count`. If the property derives the curve from the hand's current state, which is probably the case, the layout mixes stale control points with a fresh count. The add path also caches the property in a local, but it does so after the `Insert`, so it is not stale there. Still, the same pattern in both places invites the bug to come back.

I'll drop both locals and read `CardsControlPoints` at the point of the `UpdateCardsPosition` call, so it is always evaluated after the list has changed. Moving the local lower would also work, but reading it inline leaves nothing to go stale. Other callers of `UpdateCardsPosition` still need a look for the same snapshot-before-mutation pattern. A test should remove a card from the middle and from the ends of a hand, and check that the remaining positions match a fresh layout of a hand with that many cards.